The LED matrix control's .NET interop interface only exposes methods, the last being SetOPCItemOffset. None of the control's properties can be reached through it. From managed code you cannot read or set things like ColCount, RowCount, IndicatorActiveColor, BorderStyle, the caption fonts, Enabled, Visible, Width or Height without dropping to late binding. These properties should be usable with normal strong typing, the same way the methods already are. The event handler delegates also carry a type-library flag that means nothing for delegates that are not COM-visible, and that flag should go.

Today the control's dispatch interface declares only methods, such as SetOPCItemOffset(int Index, double Value), each with InternalCall/Runtime method implementation. The event side is a set of delegates, one per event of IiLedMatrixXEvents: OnClick, OnMouseDown, OnKeyPress, OnClickIndicator, OnNewOPCData and so on. Every delegate is marked ComVisibleAttribute(false), and all also carry TypeLibTypeAttribute(16). So a managed caller can call methods and handle events, but has no typed way to reach any control property. That is the gap I need to close.

My plan is to declare the properties on the interface itself, each tagged with its DispId. The getters and setters use the same InternalCall/Runtime MethodImpl form the existing methods use, so the interface stays consistent with itself. The alternatives the code invites are worse. Callers could fall back to InvokeMember or dynamic, which throws away type checking. Or I could add explicit get_/set_ style methods, which would not look like properties to callers at all. The matching coclass wrapper needs the same properties as public virtual extern members, otherwise code that holds the class type still cannot see them. The same gap exists on the sibling controls (compass, the pie-style control), and I intend to fill those in the same pass.

The types need care. Colors (IndicatorActiveColor, BackGroundColor, the caption font colors) become uint, matching an OLE_COLOR. Flags become bool. The style properties reuse the existing enums TxiLedMatrixIndiatorStyle and TxiBevelStyle, keeping the enum name spelled exactly as it already exists. The two caption fonts are stdole.IFontDisp, so the project probably already references stdole, but that still needs a look. ComponentHandle is read-only and gets only a getter. The DispIds run 1 through 41 with gaps, plus 4205 for OptionSaveAllProperties and 4206 for AutoFrameRate. Each value must match what the control itself reports. I should check them against the control's type library rather than assume them, because a wrong id silently hits the wrong member at runtime.

The main edge case is interface layout. If this interface is dispatch-only, appending members after the methods only adds DispIds and changes nothing for existing callers. If it is declared dual or vtable-based, member order matters, and appending after the methods has to agree with the real vtable. That attribute still needs checking before I rely on it. Member names like Enabled, Visible, Width and Height may also clash with names on a wrapping host control, so I should check how any hosting wrapper uses this interface.

For the delegates, I am dropping TypeLibTypeAttribute(16) and keeping ComVisibleAttribute(false). The flag describes type-library hidden status, which probably has no effect on delegates that are never exported to COM. It is also placed inconsistently before or after ComVisibleAttribute in the current file, which adds noise. Removing it should not change delegate signatures or how events are raised.

Tests should cover three things. First, each new property's DispId must equal the id the control returns from IDispatch GetIDsOfNames for the same name. Second, read/write properties such as ColCount, RowCount and IndicatorActiveColor must round-trip through the typed interface, and ComponentHandle must expose no setter. Third, the existing methods and event handlers must keep working after the delegate attribute change.